When a circular opening is processed together with another opening j, the right-hand point set is built from the same circle as the left. Opening j is ignored, so the result is wrong whenever j differs from i. The right set should reflect opening j: divided as a circle when j is circular, and its own outline otherwise.

In this branch, for a circular opening i, the code takes GetOpeningEditCircle(i), divides it with Calc.DefaultDivideSetting and passes it through CreateOpeningPoints twice. So openingPointsLeft and openingPointsRight come out identical, and the comment even says j is not used. That is the bug. The pairing logic expects the right side to describe opening j, so anything downstream that compares or joins the two sets sees the same shape twice. I build openingPointsRight from j. If j is a circle, I fetch its edit circle, set its Center to GetOpeningPoints(j)[0] the same way the left circle is centered, and divide it the same way. If j is not a circle, I use openingList.GetOpeningPoints2D(j) directly. I need to check that this method returns a Point2DArray in the same coordinate frame as the CreateOpeningPoints output.

Restoring Application.DrawingSettings.DivideLevel afterwards stays as it is. Any change to the divide level made before this point now also affects j's division, which is probably intended. I also update the comment. A test should pair a circular i with a differently sized circle j and with a polygonal j, and assert that the right set matches j rather than i.